Units that carry traits which change max hp come back from a saved game with the wrong hp. After loading, their health is higher than when they were saved, and the health bar does not match. A loaded game should restore each unit's hp exactly.

When loading, the code sets tthing.hp from the saved thing data early on, next to the visual scale and carried resource. Much later, once the trait fields are restored, it calls ApplyTraitEffects. The comment I am adding states the cause: that call keeps the hp ratio when max hp changes. So the saved hp, which already counts against the max hp with traits, gets scaled up a second time. The fix is to assign hp after ApplyTraitEffects and then call UpdateHealthBar so the bar shows the restored value. I prefer this to undoing the scaling inside ApplyTraitEffects, which probably also runs when traits are first gained during play and must keep the ratio there.

A test should save a game, load it, and compare each thing's hp before and after. At least one unit should have a trait that changes max hp, and it should be hurt so the ratio is below one. The new save tests compare rounded hp per thing, owner and circle, which fits this check.